When today's log file is missing, for example after midnight or after someone deletes the log folder's files, the logging routine creates the file but loses the message that triggered it. That message should be written to the newly created file, so no log entry is silently lost.

Right now WriteLog builds today's log path from the LogFile setting plus "DB_Cloud_LOG_" and the ddMMyyyy date. It appends only if File.Exists is true. Otherwise the else branch calls CreateFile and returns, so the current message never lands anywhere. Every call after that succeeds, which is why this only bites on the first message after the date rolls over or the file disappears. The service's startup code works around it by calling Prj.CreateFile before its first WriteLog, and its comment says so.

The simplest fix is to fold creation into the condition: if the file exists, or CreateFile reports success, append the message. I'm relying on CreateFile returning a bool that means success, and that still needs a look. If creation fails, the message is still skipped, but no worse than now, and the surrounding catch still applies. Once the fix is in, the startup comment is stale and should go. The CreateFile call there can stay. A test should start the service, wait for a backup log line, delete the log files, stop it, and assert that "Processing OnStop Request.." is still logged.